Several header comments in the seeker code begin with "Written from its callers (…)" and also mention which commit or numbered project wrote something. That describes where the comment came from, not what the code is. Each comment should instead state plainly what the class or file does and where it is used, so readers see its purpose at once.

The file comment for the browser map and the summary on NavigationTopBar both open with "Written from its callers (…)". That phrase records how the description was arrived at, not what the code is. The same habit shows up in the download dialogs, the refreshing tree-node helper and the servers file. The servers file also points at "the first commit" and numbered projects such as "045" and "038". None of that tells a maintainer anything lasting. I'll rewrite each comment to say what the code is first, and move the caller into the sentence as context: "The seeker's browser map (on SearchAndResultsRightSide)" and "The bar of the seeker's pages on SeekerMainForm".

The edit covers comments only. No code, names or behaviour change, so there is nothing for a test to pin down beyond the project still building. The rest of each comment stays as it is, for example the description of dragging to set the area of interest. I should still grep the project for any other "Written from" headers or numbered-project references, so the wording ends up consistent everywhere.